In the FRSwap measurement code, the local that holds the time returned by the voltage-crossing lookup is called val1 in both the slow-discharge and fast-discharge branches. The name says nothing about what the value is, so the subtraction that computes the drop to vSafe0V is hard to follow. Rename it so the meaning is clear, with no change in behaviour.

In both FRSwap branches, when FRSwejtValue is greater than 0, the code calls controller.GetTimeForVoltageValue(3, FRSwejtValue, 5.0, 4.8, true) and stores the result in val1. It then subtracts FRSwejtValue from it to get timeForDropToVsafe0V. The comment says both values share the capture's time base, and the returned value is the time of the second crossing. I'll call it crossingTime so the subtraction reads as "crossing time minus start time". A longer name that spells out which voltage is crossed could go stale if the 5.0/4.8 arguments change.

This is a rename of a block-scoped local in two separate if-blocks. No other code can refer to it, and the new name must not clash with anything else declared in those blocks. The call arguments, the FRSwejtValue > 0 guard and the Console.WriteLine output stay exactly the same. A test only needs to confirm that the printed slow and fast discharge times are unchanged for the same capture.